The birth date on a student card comes out wrong on some Windows setups. It is built from the culture's default date text, so non-slash separators or a different day/month order give a wrong or garbled date. The card must always show DD.MM.YYYY, e.g. 05.03.2010.

At the moment dataUrodzeniaLabel gets dataUrodz.Date.ToString(), cut to its first 10 characters, with '/' replaced by '.'. That only works when the current culture prints dates as dd/MM/yyyy or dd.MM.yyyy with zero padding. Polish culture already uses dots, but en-US gives M/d/yyyy, so for 5 March 2010 the text is "3/5/2010 1", and the cut-off lands inside the time part. A culture with dashes keeps its dashes. A short or odd default format could even make Substring throw.

The fix is to ask for an explicit format, "dd.MM.yyyy", so the result no longer depends on the culture's date pattern. The '.' inside a custom format string is a literal, though these specifiers still follow the culture's calendar. The comment needs rewording to say the dotted day-month-year layout is fixed and matches the printed card. A test should set a non-Polish culture, such as en-US, and check that 5 March 2010 gives "05.03.2010".